Importing an SVG whose paths use the smooth cubic commands S or s gives the wrong curve shape. Those segments should take their first control point by reflecting the previous segment's second control point about the current point, or use the current point when the previous segment is not cubic. Drawings exported from common editors use S and s a lot, so imported shapes come out distorted and do not match the source file.

Today the SVG path parser in CanvasControl feeds S and s coordinates through the same three-pair cubic cycle as C. CurrentBiezerPoint0 counts 1 and 2 for control points and wraps 3 to 0 for the endpoint, and a comment says S and s run through that same cycle. An S segment only carries two pairs, though. Its first pair becomes the first control point and its endpoint becomes the second, so the cycle drifts out of step. The fix is to remember whether the last command letter was S or s. Every non-empty, non-numeric token resets that flag. When the flag is set and the counter is at 1, I insert the reflected point before handling the pair. I find it by checking whether PointTypes at Count-2 is "ControlPoint" and mirroring that point about EndPoint0. If it is not, I fall back to EndPoint0. Then I set the counter to 2 so the given pairs land as the second control point and the endpoint. The insertion also adds a NodeSnapsClass entry so the lists stay aligned.

The counter check handles repeated implicit pairs after a single s, and relative coordinates go through the existing handling. The test should import one absolute path with S and one relative path with s, including an implicit repeat. It should assert the full Endpoint/Control pattern and the exact reflected coordinates.